Picking items from the wish list and moving them into the buy list breaks after the second pick: the page fails to render with an error about multiple selected items in a single-selection list. Users should be able to move any number of wish-list items into the buy list.

In lstWishList_SelectedIndexChanged the handler adds lstWishList.SelectedItem straight into lstBuyList.Items. That puts the same ListItem object into both lists, and at that moment its Selected flag is true because it is the wish list's current selection. After one pick the buy list holds one selected item. After a second pick it holds two selected items. A list box in single-selection mode refuses to render in that state, so the page errors out.

The fix is to add a new ListItem built from the selected item's Text and Value. The buy list then owns its own unselected entries, and the wish list keeps its selection state. Clearing the selection or setting Selected to False on the shared object would also stop the error, but that would change the wish list's visible state and keep the two lists sharing objects. A test should pick several wish-list items one after another, then check that the page renders, that the buy list has matching texts and values, and that none of its items is selected.